The app has no way to show a user how their licence stands. A trial user cannot see how many days are left or that the licence has expired, and paid features cannot be turned on or off by licence kind. The product's current licence needs to be readable: whether it is commercial or a trial, and when it expires. The app also needs to know when that licence changes.

Right now `ProductLicense` carries only a `Type` string. `IChaosSessionManager` offers only `BeginSessionAsync` and the `ProductSessionChanged` event, so nothing outside the manager can reach the licence a product's session holds. `ChaosLicenseError` lists only failure cases, with no value for a licence that was accepted. I'm adding `IsCommercial`, `IsTrial` and a nullable `ExpirationDate` to the licence, and an `Authorized` value to the error enum. On the manager I'm adding a `LicenseSessionChanged` event and a `TryGetLicenseSession` lookup. I use a Try pattern with `NotNullWhen(true)` because a session may not be open yet. Callers such as the trial dialog should fall through cleanly instead of catching an exception.

The edge cases are no session yet, a session whose `License` is null, and a licence with no expiration date. The trial view model already handles all three. Every implementation of the manager must now fill these fields and raise the event. That mapping still needs a look. Tests should check that the lookup returns false before a session opens and true afterwards, and that the event fires when the licence session changes.